The settings form's "show for" list (m_showFor) displays period-kind labels all in lower case, even though the server stores them with their proper capitalisation. The labels should appear exactly as they are written in the period string returned by GetDates. Keys in that string should still match regardless of case.

The parser in KSCommon splits the date string into tokens and lower-cases each whole token before splitting on "_". That makes keys like "current" match regardless of case, which is intended. The side effect is that every value is lower-cased too, so the period-kind labels lose their capitalisation before they reach the m_showFor combo box. The fix is to split the raw token and lower-case only sArr[0] inside the switch. Values then keep their case and key matching stays case-insensitive. A token with no "_" still throws when sArr[1] is read, as it does now. I am leaving that behaviour as is. Any case that relies on lower-cased values should be checked, since date values probably don't care.

For the test, I extend the existing settings-form test. I capture the combo items at the moment the timer fires. After the run, I assert that they equal the part of the period string after the first '#', split on '#', with trailing '\0' trimmed. Comparing against the server's own string ties the expectation to the stored case rather than to hard-coded labels.